The "Render" item in a track header's context menu does not render just that track. It selects the track and then runs the general audio export, which works on the whole session's mix and output. Users expect "Render" on a track to write only that track's audio. They should pick a destination folder and get back a report of which files were written.

At present, the Render menu item calls `track.Owner.Session.SelectTrack(track.Id)` and then runs `file.exportAudio` with null arguments. The comment explains why: those commands act on the session selection. The selection-based export is probably a full-mix export, so the output is not really this track's audio, and the track selection changes as a side effect. `project.exportStems` fits better because it renders exactly the tracks it is given. I can pass it a job named after the track with a tracks array holding only `track.Id`. It writes into a subfolder named after the track inside the chosen folder.

For that I need a folder from the user. I get the main window through `IClassicDesktopStyleApplicationLifetime` and open its `StorageProvider.OpenFolderPickerAsync`, so the handler becomes async. I add usings for the lifetime and storage namespaces. The handler returns quietly if there is no desktop main window, if the picker is cancelled, or if the picked folder has no local path. I call `ExecuteAsync` and, when the result is non-null, show the names in `result["files"]` in `InfoText`. A test should check that exactly one track id is sent and that cancelling sends nothing.